When CyviRel writes metadata into a Word document, each custom document property named "CyviRel_*" should end up holding the property value as readable text, the way a user would type it. Today the value is requested in an M-Files format rather than as text, so the document probably shows something other than the plain value. Keywords such as "warehouse; schedule" should appear exactly like that in the Word file. This matters because people read and reuse these properties inside Office. The same applies to PowerPoint. Word writing also needs test coverage.

OfficeCustomProperties handles Word and PowerPoint. It copies the source file to the destination, asks the object's properties for values through GetPropertiesForEmbeddedMetadataUpdate, opens the copy and sets the text of every "CyviRel_*" reference. Its doc comment says updating a reference sets its text to the property's value. The problem is the format it asks for: MFMetadataSyncFormatMFFormat. That is probably an M-Files-specific representation, and the code writes it straight into the property text. The cause is that single argument.

There is a second value, MFMetadataSyncFormatText, that already asks for text. Passing it keeps the conversion in M-Files, so there are no per-type formatting rules for me to write and keep correct, and nothing after the request has to change. I also want the doc comment to say "as text", so the next reader doesn't switch the format back. Because Word and PowerPoint share this base class, both get the fix. I'll still check that the Excel path asks for the format it really needs, since this change doesn't settle that.

The test goes next to the Excel tests and keeps their setup (SaveStackSize(30)). It builds a minimal .docx with one CyviRel_Keywords custom property set to "old" under the standard custom-properties FormatId. It checks that GetCyviRelMetadataRefs finds exactly that one reference. Then it runs the write method with type 0, id 2, and separate source and destination files, and expects "true". Last, it opens the destination and checks that there is still exactly one custom property and that its text is "warehouse; schedule". Using Single() also catches a duplicate property being added instead of the existing one being updated.